The save-and-import round-trip test calls SaveParaFile and ModbusRW.ImportFile directly, so it skips the real Save and Import buttons and their file dialogs. The test should drive those buttons the way a user does. That way it also covers the dialog handling and click wiring.

Right now the test writes the parameter file by calling App.Main.SaveParaFile(path) and reads it back by calling ModbusRW.modbusRWcs.ImportFile(path). Savebt_Click and Importbt_Click are never run. SaveParaFile exists only so the test has a seam. I'd rather fold its body back into Savebt_Click and take out the public hook. Then the test has to click Savebt and Importbt and answer the file dialog that each click opens. The test harness needs a way to type a path into the open FileDialog and confirm it. I plan to add a queue of answers that the dialog-closing loop hands to the visible dialog.

One edge case is an old copy of the file left at the same path. The save dialog could ask to overwrite it, and the line checks would then prove nothing. So I delete the file first. Each click also needs its own queued answer, queued before the click.

The test should still pin down the RS400 lines it checks. It should also check that there are 14 lines in total. After the import it should see "下载完成,保存成功" in the log, see that register 3 is back at 555, and see no errors.